When the speed-encoder capture test runs under Mono's X11 driver together with other UI tests, it hangs at random. It is skipped for that reason. The connection code should stop stalling the UI thread this way, so the capture test can run again as a normal test.

Today the connection code calls Application.DoEvents unconditionally while it waits for serial data. That includes the Unknown-device read path, the empty-read branch, the closing path, the short delay loops and the wait helper. These calls also run on the connection's worker threads and on the serial port's event thread, and those threads own no window. Under Mono's X11 driver, a DoEvents on such a thread takes display events that the UI thread is waiting for, and the UI then hangs, for example while redrawing a scroll bar.

I could route the waits through Invoke or remove the pumping altogether. But a UI-thread caller still needs pumping to keep Windows from freezing. So I will use one private static DoEvents helper that pumps only when the current thread is STA, and call it from every site. While I'm here, IsCommandQeued reads Commands from more than one thread, so I will lock it. The check is then whether the capture test, now unskipped, passes reliably when run inside the whole suite.